Several endpoint declarations in the API client interface no longer match what the server expects. There is no way to record an activity log when nobody is signed in, so logs from anonymous sessions are lost. Activity log search cannot ask the server to drop redundant logs. Saving user equipment also updates existing equipment, but its name says it only creates. Orders still send the promo code apart from the cart. The favorites list cannot be paged or narrowed by workout type. The client's calls should line up with the server so these features work as intended.

This file is a Refit-style interface. Each method's attributes give the route and the auth scheme, and any parameter without an attribute ends up in the query string. Today the activity log POST only exists with a Bearer header, so it needs a signed-in user. I will add a sibling method marked with a Basic Authorization header for client credentials. It posts to the same route but fixes `trim=stats` in the URL, since an anonymous caller has no use for the stats block. The Basic header only marks the scheme. Whatever auth handler fills in Bearer tokens probably has to recognise Basic and supply the client credentials, and I still need to check that.

For search, I will add `filter_redundant` to `SearchActivityLogs`. Because it is a plain bool rather than nullable, every search will carry it, and callers must choose a value. `GetWorkoutFavorites` gets `page`, `per_page` and `not_type`. Those are non-nullable ints, so paging values are always sent. An empty `not_type` is worth checking, because I expect an empty string to be dropped and a null to be omitted, but I have not confirmed either. Renaming `CreateUserEquipment` to `CreateOrUpdateUserEquipment` keeps the route and signature. It only states the server's upsert behaviour, so all callers need renaming. `CreateOrder` currently takes an `Order` body plus a loose `promoCode`, which probably went into the query string. It will instead take an `Order.Cart` body that holds both the items and the promo code, which matches what the server wants for a cart. That type has to exist on `Order`, and every caller building orders must be moved over.

None of the changes to existing methods is backward compatible. Each signature change breaks callers at compile time, which helps find them. Tests should pin down four things. The anonymous create should go out with the Basic scheme and `trim=stats`. Search should include `filter_redundant`. The favorites request should carry the paging and type parameters. The order body should serialise the cart with its promo code, and no stray query parameter should appear.